When the app runs on Mono, clicking "New" on the BOP list and BOP laws forms edits the previously selected record instead of a fresh row. This corrupts existing data. After adding a row, the user should always be working on that new row, as on .NET.

Today Button14_Click calls ACCBopListen.AddNew() and then unlocks Txt_BopName and Txt_BopBeschreibung for input. The laws handler calls ACCBopLaws.AddNew() and relies on the new row becoming Current, because Button7 fills and saves Current. On .NET the BindingSource moves Position to the new row. Under Mono it stays on the old row, so the user's input and the Button7 save land on an existing record. The fix is to set Position to Count - 1 right after each AddNew. The new row is probably appended at the end, so that index points at it. This is harmless on .NET, where Position is already there.

The same AddNew pattern is in the new-driver and new-team dialogs and in the entry-list management form (DFahrer, DEntrylist), so each of those gets the same line. Setting Position explicitly beats reworking the handlers to keep a reference to the returned row, since the bound controls follow Position anyway. One edge case needs a look: a sorted or filtered source could place the new row somewhere other than the last index. A test on Mono should show that after "New", Current is the new empty row and saving leaves the earlier record unchanged.